When Playing, Progress, ChangingProgressOnPlayer or ChangingProgress2OnRuler changes and nothing has subscribed to ServerPropertyChanged, the notification is silently dropped. Server-side state can then drift without any sign. A missing subscription should fail loudly where it happens, so wiring mistakes get caught.

The property-changed switch forwards Playing, Progress, ChangingProgressOnPlayer and ChangingProgress2OnRuler by calling ServerPropertyChanged with a null-conditional invoke. With no handler attached, the call does nothing. A host that forgets to wire the event therefore never learns that its state updates are lost. I drop the null-conditional so an unwired event throws a NullReferenceException at the point of the change. I could give the event a default no-op handler instead, but that would hide the same wiring mistake, which defeats the point.

One edge case: in the Progress branch, SeekTo(this.Progress) runs before the invoke, so the seek still happens even when the notification then throws. I still need to check every place this class is constructed and confirm each one attaches a handler before any of these properties can change. Tests should check two things. With a handler attached, each of the four names reaches it. With no handler, setting Playing throws.